The laser pen and the screen-capture camera each carry their own copy of the logic that puts a tool away when the host locks it. That logic picks the hand's selected tool button, checks its kind, then presses it. The copies can drift apart. One shared behaviour should cover both, and the pen's fallback to destroying itself should stay the same.

Right now, in `OnHostControlBeRequestedToLockLaser`, the pen sets `isLocked` and, if it is locked and held, reads `leftSelectedToolMenuController` or `rightSelectedToolMenuController` depending on `penHand`. If that controller is a `PDSLaserPenToolButtonMenuController`, it calls `SelectOnTool` so the button's next press after the unlock takes the pen again. Otherwise it fires `DestroySelfLaserPenEvent`. The camera handler repeats the same lookup and type check with `PDSCameraToolButtonMenuController`, but it has no fallback.

I'll add a generic static helper on `PDSIToolButtonMenuController`. It chooses the hand's selected controller, returns false if that controller is not of type T, and otherwise calls `SelectOnTool` and returns true. The boolean result lets the pen keep its destroy fallback in a single condition, and the camera can ignore it. I prefer this over a virtual method on each tool because the lookup depends only on static selection state.

A test should check that a locked pen held through a matching button gets put away and is not destroyed. It should also check that the pen is destroyed when the hand holds another tool's button or no button. Nothing should happen when the pen is unlocked or not held.